On the mocap replayer, the last frame of a clip reads short of the clip's duration. Seeking to the full duration and reading the time back returns less, and the normalized time never reaches 1. Also, opening a clip again after some playback keeps the old playback time instead of starting from the beginning. Times should round-trip, and a freshly loaded clip should play from its start.

Right now NTime, GetTime and the timer restore after a frame is played all compute lastFrame / TotalFrame. Frame-to-time mapping should span TotalFrame - 1 steps, the way I read TimeToFrame. With the current division the final frame, TotalFrame - 1, gives a time one frame-duration below Duration. So SetTime(Duration) followed by GetTime disagrees with itself. I'll switch all three to divide by TotalFrame - 1. Single-frame clips need care. In NTime and GetTime I'll guard the divisor with Math.Max(1, TotalFrame - 1). The restore branch only runs when 0 < lastFrame < TotalFrame, which means TotalFrame is at least 2, so it can divide directly.

The clip-loading method resets AutoUpdate, lastFrame, wrappers, Duration and TotalFrame, but not timer. So a reopened clip inherits the previous position. Resetting timer to 0 there fixes that. For the test, call SetTime(Duration) and check that GetTime returns Duration within tolerance. Then pause after some play, reopen the file, and assert that timer dropped below its old value.